The bolt stagger editor's SetData does nothing with the bolts it is given, so its combo box stays empty. Users cannot see or change whether linear bolts are laid out in a plain pattern or in staggered rows. The combo should show the bolts' current stagger and apply a choice to every selected bolt.

Right now SetData(BoltLinear[]) has an empty body, and the file still imports System.Xml.Serialization, which it does not use. The combo never gets items or a binding, so the control shows nothing and writes nothing. The connector and circle bolt editors use this.GetPropertyValue over the selected objects and ToBinding, so I'll follow that pattern. I'll fill comboBox1 from Enum.GetValues(typeof(StaggeredType)) and bind SelectedItem to the shared StaggeredType property. That gives multi-selection handling and write-back to all bolts without hand-written event code. I'll also add Init(BoltLinear[]), which just forwards to SetData, to match the Init entry points on the sibling editors.

One edge case: unlike the connector and circle editors, I don't guard against a null or empty array, so what GetPropertyValue does then still needs a look. The imports change to System and the BoltProperties namespace where StaggeredType lives. A test should check that the selected value reflects the bolts' stagger, that a pick updates every bolt, and how the combo shows bolts with mixed values.